The scythe stops damaging a creature that an earlier swing already hit, unless the wielder leaped in between. Each new swing should be able to hit every creature again once. Right now repeated plain swings at the same enemy silently do nothing.

DealDamageToCreature skips null, self, dead and already-hit creatures. The already-hit check uses creaturesHitThisSwing. Its own comment says the set is only cleared in OnStopLeaping. So if a swing happens without a leap, the set keeps every creature hit earlier. Later swings then pass over those targets. The set acts more like a "hit since the last leap" record than a per-swing one.

The fix is to clear the set when a new swing begins. That is where the state is set to ScytheState.GoingUp and timer gets db.scytheDuration_goingUp, just after the optional leap toward the target. I'll keep the clear in OnStopLeaping as well, since a leap may finish in the middle of a swing and that behaviour shouldn't change. The comment needs to match.

A test should check two things. First, two back-to-back swings with no leap each damage the same creature once. Second, within one swing, a creature overlapping the hitbox for several frames still takes damage only once.